The free-sidekick tutorial at level 6 has no end-to-end coverage. A returning player who reaches level 6 on the world map should see the FreeSidekick tooltip, and tapping the sidekick shop button should mark that tutorial as solved. Without a test, a regression could quietly strand new players at that step.

The existing tests in SidekickJobsTests check sidekick rewards through PlayerPrefs and the shop data, but none drives a player to level 6 to watch the free-sidekick tutorial fire. Getting there through the UI would mean replaying every level. So I want a shortcut. I boot a fresh player and let the level 1 tutorial play into GameMain with a few frames and a Return key until the GameDebrief opens. Then I post finishGame for each level from 2 up to, but not including, the target. That mirrors progress made on another device. A second Boot should then land on HP.Scenes.WorldMap. I put this in a reusable ReachLevel helper because later tutorial tests probably need the same setup.

The test itself should pin two things. First, the show output contains the FreeSidekick_Tooltip text after the map settles. Second, clicking ButtonSidekickShop leaves HPTutorialFramework reporting Free_Sidekick_Tutorial as solved. I assert Success on each finishGame call so a failed post shows up early rather than as a confusing missing tooltip. I still need to confirm that passing 6 gives the progress state that triggers this tutorial.